When an Android scanner station reconnects while the server still holds its earlier connection, accepting the new connection fails, because that station ID is already registered. The reconnecting scanner cannot work until the service is restarted. A station that reconnects should take over from its old connection. Cleanup of the old connection must not then remove or disturb the new one.

In OnAcceptTcpClient the server reads the station ID from the stream and registers the client with _clients.Add(stationId, client). If that station already has an entry, which happens when a scanner drops and reconnects before its old session is cleaned up, Add throws. The new connection never gets registered. The fix is to assign through the indexer instead, so the newest connection replaces the old entry. I prefer that to removing the old entry first or rejecting the newcomer, because a reconnect should simply win.

Replacing the entry opens a second problem. When the old connection's handler ends, its finally block checks _clients.ContainsKey(stationId) and goes on to clean up, which would tear down the new client now stored under the same key. So I declare client outside the try. Cleanup then runs only when _clients[stationId] is still this same client instance. A test should connect a station, reconnect it with the same ID, close the first connection, and confirm the second stays registered and working. The unused Xml using goes as part of the tidy-up.